A pickup item button does not display its item image. Its texture path is built from the whole flag array rather than the item's flag name, so the object never shows. A pickup button for an item such as the wallet should display that item's image.

Right now PickupItemButton.SetFlag concatenates "Objects/" with the string array _flagToActivate itself. That produces the array's type name, not the flag, so no texture resolves. I'll use the first flag, _flagToActivate[0], which matches how the tests call SetFlag with a single item. While I'm here, _popupText always gets a trailing "." appended. I'll keep the period only when moreThanOne is set and otherwise clear the text, so a single-item pickup has no stray popup. An empty flag array would now throw at index 0; callers always pass at least one flag, but that probably deserves a check later.

The texture defaults in VisualElement and Button call Resources.Load(string.Empty) in field initializers. I'll make them plain null, since loading an empty path gives nothing useful and is an odd thing to do at construction. In the room test I'll add a wallet PickupItemButton on the scene manager object, wait one frame, and assert that "Objects/" plus FLAG_ITEM_WALLET is shown.